When several captioned fields are added to the fields table, the captions and their controls do not reliably line up in pairs. Each caption should sit in the left column, with its control beside it on the same row, and each row should size to its content. Misplaced pairs make the configuration fields hard to read.

Today the helper creates the caption label, then adds the label and the control to tblFields with plain Controls.Add. That leaves the TableLayoutPanel to flow each control into the next free cell, so where a pair ends up depends on the table's current RowCount, ColumnCount and grow behaviour, not on which field it belongs to. Rows without a RowStyle also get whatever default sizing the table applies. I'd rather place each pair myself. I take the next row index from RowStyles.Count, add an AutoSize RowStyle for that row, and raise RowCount to iRow + 2. Then I add the label at column 0 and the control at column 1 of that row, so a pair can never split across rows.

Using RowStyles.Count as the index assumes tblFields starts with no row styles, or only with styles for rows that are already filled. I still need to check the designer setup of tblFields. I also need to check that its column count is at least two and that no other code adds controls to it by flow. A test should add a few fields and confirm with GetPositionFromControl that each label is at column 0 and its control at column 1 of the same row. It should also confirm that the rows are AutoSize.